The crossover and delay panel has no German text. Its labels for the crossover filter types, phase, delay, distance, relative delay and fine delay have no German entries. German users should see these labels in their own language, the same way the panel's labels are covered in the other supported languages.

This German language provider builds its table through lp.Add(group, key, text) calls, grouped by a two-digit prefix. Group "09" already has entries such as "0901" Bypass and "0902" Link L/R, but group "05" has no entries at all. That group is the crossover and delay panel, and its keys run from "0501" to "0510". The English, Italian and Portuguese providers are getting the same ten keys, so I keep the German keys identical to theirs. A missing or renumbered key would probably leave a blank label or a fallback label.

The entries go directly before return lp, matching the other languages. The translations are Frequenzweiche for the crossover, and Vollbereich, Tiefpass, Hochpass and Bandpass for the filter types. Phase stays as Phase. Verzögerung, Abstand, Relative Verzögerung and Feinverzögerung cover the delay fields. The ö must survive the file encoding. A test should check that all ten "05" keys resolve under German, and that their key set matches English.